The print/invoice dialog has a private setup step called Load2. It runs right after Init in every constructor, and also in the path that may skip init. It registers the master-data row as report variables, then applies the start tab and the PDF encryption default. The name says nothing about what it does. It is also easy to confuse with Form_Load, so readers misjudge the order of startup and the comments that refer to it are hard to follow. Please give this step a name that describes its purpose, with no change in behaviour.

Right now Load2 is called from several constructors, always after Init and the DesignMode early return. One call is guarded by the initialisiert flag, so it runs only when Init also ran in that path. Its doc comment says it registers the master-data row as report variables before any preview reads them and then applies the start tab, plus the encryption default. Other comments lean on the name. The constructor summary explains that PrParameter has to be assigned before Init and Load2 because Load2 reads PrParameter.eRechnung. The designer code says chPDFEncryption is checked at design time and that Load2 overrides it. With a numeric suffix next to Form_Load, a reader could easily assume this is a second load handler, when it is really start-up configuration.

I'm choosing a plain rename to ApplyStartSettings over splitting the method or merging it into Init. Both alternatives would move the variable registration relative to Init or Form_Load, and the comments stress that this ordering matters. Only the name changes, so every call site keeps its position and its initialisiert guard. The method stays private, which means no callers outside this class should be affected. Still, I'll search the project for any other mention of Load2, such as reflection or string references, to be safe.

Every reference has to move together. That covers the definition, all constructor calls, the guarded call, the PrParameter summary comment and the designer comment on chPDFEncryption, so that no stale name is left behind. No test should see any difference. A useful check is that the dialog builds and each constructor still opens with the same start tab, PDF encryption state and mail tab visibility as before.